When the game starts normally and reaches the main page with in-app purchases switched on in the player record, the Google Play billing side should end up supported, and tapping a diamond item should start a purchase that actually reaches the billing service. The service answers "unpaid", so the purchase should then settle as failed. Today this path is only covered when the store is enabled by hand partway through, not from a real boot. Job 14 needs the from-the-start path to work and to be pinned by a test, so store regressions during startup get caught.

The existing store tests build the host, copy the shipped Android data and point it at a local backend. They turn `iap.IAPEnable` on directly and off again in a `finally`, so they never check the order of things during a real boot. In the game, billing connects once at startup. The garage sets the product ids somewhere along the way. The order of those two steps decides whether `IAPManagerGooglePlay` reports `BillingSupported()`. The wanted behaviour is that billing connects after the ids are known. I need to check the startup order in the other files and probably change it, so the ids are in place before the billing connection.

A test for this has to boot the game the way a player would. It loads the sample player record from the GameServer stubs and sets `GameData.IAPEnable` to true. It starts a `BackendServer` with that record and rewrites `ServerConfig.json` so its placeholder address points at that server. It sets `EngineHost.SceneBuilder` to `Player.Program.BuildScene` and calls `LevelManager.LoadToLevel1()`. Then it steps until the main page is shown and billing reports supported. That checks the real startup instead of a hand-toggled flag. The `finally` clears the scene builder and stops the backend, so the next test starts clean.

The test also depends on the IAP singleton. `Singleton<IAPManager>` keeps its instance in a static, and the game creates it once per run with that run's billing backend. Across tests in one process, a later test would reuse a manager wired to an earlier, stopped backend. So the test class constructor resets the private static `_inst` through reflection before each test. That is simpler than adding a reset hook to production code just for tests.

The test should pin down three things. Right after `new IapItem { ProductId = "diamond_1" }.Click()`, the state is `PurchaseStarted`, which shows the click went through the store and was not refused locally. The state then reaches `PurchaseFailed` as the billing service answers unpaid. And billing counts as supported before the click; if it never does, `StepUntil` fails, which is the regression this guards against.